The festival activity window can crash while filling in an activity entry when that entry has no reward resource data. The code builds the item's "name" label by reading `mRewardType` and `mRewardID` from a null reward. Such entries should still render, with an empty name label, and the rest of the window should keep populating.

In two places in `FestivalActivityWindow`, the item's "name" text comes from `UICommon.GetResourceName(res.mRewardType, res.mRewardID)` with no check on `res`. One is the branch that shows a price coloured by `bEnough`. The other is the recharge-style item that also sets `need_recharge_num`. If `res` is null, a null reference is thrown at that point. The labels set after it, such as the `already_receive_sprite` and `mask` visibility and `need_recharge_num`, never get filled. The window probably breaks for the player.

The smallest fix is to guard each of those two name assignments: use the resource name when `res` exists, otherwise use an empty string. I prefer this to an early return, because the other fields (price, received state, mask, recharge amount) are still meaningful without a reward. `ShowSmallTipsButton(smallTips, res)` also receives `res`, so its null handling still needs a look. A test should pin down that an activity with a null reward renders an empty name and still sets `already_receive_sprite`, `mask` and `need_recharge_num`. It should also check that a normal reward still shows its resource name.